The shared enumerations for document domain, document type and comparison operator have had their members renamed to a new naming scheme. The Gecomaes helpers and managers in the various framework versions still use the old member names, so they no longer build against the shared definitions. I want every one of these references brought in line with the current names. Nothing about behaviour should change: the same document types should be refused or allowed, and the same filters should be built. Until this is done, none of the affected business-layer assemblies can be built or shipped.

This helper still uses the old enum member names throughout. `GetTypeDocumentLibelle` compares `document.Domaine` against `DomaineDocument.Interne`. The lookup builds criteria with `ComparisonOperator.Equal`, and the archive/ticket exclusion filter uses `ComparisonOperator.NotEqual`. The capability switches test for things like `VenteFactureComptabilisee`, `StockMouvementEntree`, `AchatFacture` and `Interne1` to `Interne6`. The shared enums now use a different scheme. Document types put the nature first and the domain last (`FactureComptabiliseeVente`, `MouvementDeSortieStock`, `VirementDeDepotDepotStock`, `DocumentInterne1`). The domain is `DocumentInterne`. The operators are `Equals` and `NotEqualTo`. So none of these references resolve any more.

The cause is just the rename in the shared definitions, and the fix is mechanical: point each reference at its new member. I could add aliases to the enums that keep the old names, and the code's heavy use of the old names makes that tempting. But that leaves two names per value and undoes the point of the rename. The sibling helpers and managers in V5, V6 and I7_70 are moving to the new names as well. One of them used yet another spelling, `ComparisonOperator.Diff`, which also becomes `NotEqualTo`. So aliases here would keep the codebase inconsistent.

The real risk is choosing the wrong target member, because the new names are not simple reorderings. `StockVirementDepot` maps to `VirementDeDepotDepotStock`, `AchatRetour` to `BonDeRetourAchat`, and `VenteLivraison` to `BonDeLivraisonVente`. I map each case label to the member with the same meaning and check each switch group against its old list entry by entry. Several methods share nearly identical case groups, and dropping or doubling one label would quietly change which document types return false. The `FactureAchat` case must keep its separate branch that checks `ProvenanceDocument.Interchange`. The `DocumentInterne1` to `DocumentInterne6` group must still fall through to the internal-document lookup below the switch.

One label in the Expedition check, `TypeDocument.Interne7`, keeps its old name in this file. I still need to check whether the renamed enum has a member by that name or only a `DocumentInterne7` counterpart. If it is the latter, that label has to follow. The archive types used in the exclusion filter (`VenteArchive`, `AchatArchive`, `StockArchive`, `Ticket`, `InterneArchive`) also keep their names here. I will check those against the enum too rather than assume they are unchanged.

Behaviour depends on the underlying integer values staying put. The exclusion criteria compare `DO_Type` against `(int)TypeDocument.…`. The lookup compares `DO_Type` with the raw `typeDocument` value, and the I7_70 code switches on `(int)TypeDocument.…` against database columns. If the rename also moved any numeric value, these filters would silently match other rows. It is probably a pure rename, but I want to confirm the values before relying on that. I also need to sweep the rest of the solution, because other helpers and managers probably still use old names. The build will flag every leftover reference, since the old members no longer exist.

Tests should pin the numeric value of each renamed `TypeDocument` and `DomaineDocument` member, so that a future reordering breaks loudly. For the capability methods, a table-driven test over every `TypeDocument` value should record the expected boolean for each method and keep it unchanged. It should cover the `FactureAchat` case both with and without `Interchange` provenance, and the internal document types that reach the fallthrough lookup. For the criteria builders, a test should check that the exclusion filter still produces five not-equal comparisons joined by `And`. Another should check that the type-and-number lookup still produces two equality comparisons.